The AI's card-placing routine has two faults. After it shoots at the alpha companion, it is supposed to try another round of placing. That retry often never happens, because the shot tends to leave no usable cards. And once one alpha shot has happened, the retry signal stays on for every later round. Separately, when the AI picks the enemy supporter line as a skill target, it sometimes hands over the attacker line's object instead. The AI should retry only after an alpha shot made in the current round, and its line target should always match the line it chose.

The outer do-while in the placing routine is meant to give the inner loop another chance only after a shot at the alpha companion, as its comment says. Two things break that. First, `actionAgainstAlpha` is declared once and never cleared, so a single alpha shot keeps the outer condition true for every later round. Only `leavePlacing`, an empty usable list, or the pass counter, which is never reset and caps total work, can then stop it. Second, the outer condition also demands `useableCards.Count > 0`. The comment explains that an alpha shot ends the inner loop with an empty usable list, so that check blocks the very re-entry the flag exists for. I will clear the flag at the top of each outer round and drop the count check, leaving `!leavePlacing && actionAgainstAlpha`. The inner loop rebuilds its usable list on each pass, so starting a round with an empty list should be harmless, though I should confirm that. Looping forever stays bounded by the shared pass counter.

The line-targeting block has a copy-paste slip in two branches. In the branch taken when the enemy attacker line holds more cards than the supporter line, and in one branch of the fallback `else`, `objectiveObjectID` is set to `TARGETLINE_SUPPORTERENEMY` while `target` points at `enemyAttackerLine`. The objective is the deliberate choice, so I will make the target object `enemySupporterLine` so the two agree.

Tests should cover three cases. An alpha shot that empties the usable list leads to a second round. A round without an alpha shot ends the routine, even when an earlier round had one. In both corrected branches, the target object and the objective name the same line.